The twelve unit button handlers (u01 through u12) each open a new reader window. They store it in a local variable called main_window. That name is misleading. The window is a Read instance for a single unit, not the application's main window, and the handlers run inside the window that is probably the real main one. Anyone reading or extending these handlers could easily confuse the two. The local should have a name that says it is the reader window. Behaviour must stay exactly the same: the same class conversion, the same unit strings, and a new window shown on each click.

Each of the handlers u01 to u12 follows the same pattern. It calls lclass2num with lclass.Text, constructs a Read with lclasstext and a unit string from "unit01" to "unit12", and calls Show on it. The result sits in a local named main_window. The comment inside the first handler says a fresh window is created on every click, so several reader windows for the same unit can be open at once. Nothing in these handlers treats the object as a main window. The name is simply wrong about what the object is, and in a WPF codebase "main window" has a specific meaning that this object does not have.

The fix is to rename the local in all twelve handlers to read_window. I am keeping the snake_case style so the new name matches the existing one. The code also suggests a bigger refactor: one shared helper that takes the unit string, or a single handler that reads the unit from the sender or a Tag. That would remove a lot of duplication. It would also mean changing the event wiring in the XAML, which I can't verify from here and don't want to disturb for a naming fix. So I am leaving the handler structure, their names, and the u11/u12 spacing quirk alone, and renaming only.

Because main_window is a method-local in each handler, the rename cannot collide with anything outside that method. I still need to check that read_window doesn't shadow a field of the same name in this class. Since the variable never escapes its method, no other file should need changes. The comment about multiple windows stays accurate and needs no edit. I also need to make sure all twelve handlers are updated consistently, so no stray main_window is left that would make the pattern look inconsistent.

This is a pure rename with no behavioural effect, so a new test adds little. What matters is that the project still compiles and that clicking each unit button still opens a Read window with the right unit string. That includes clicking the same unit twice and getting two windows. If there is any UI-level check, it should confirm the unit argument for each handler from unit01 to unit12 is unchanged.